The stats version "1021" is hard-coded into every telemetry key sent through RealTimeTcpLogger, across many classes. The backend version shown in settings and the top paragon level (8) are also written as bare literals. Bumping any of these for a release means hunting down scattered magic numbers, and missing one silently splits the metrics. Each of these values should be defined in one place.

In EndGameCanvas, the death-type counter and the retries timing both build their keys as "bravafen."+1021+"...". The paragon check compares ProgressionManager.GetParagonLevelFromPoints against a literal 8 and stops early if they match. The same 1021 prefix appears in the demo panel, skin purchases, the tutorial flow, highscore entries, the session-end stat in Game, and elsewhere. GetParagonLevelFromPoints itself returns a bare 8. The settings panel prints the backend version as a literal 11. I'll replace the version with Settings.LoggingVersion and the 8 with ProgressionManager.MaxLevel. The level function will return MaxLevel too, so the cap and the comparison can't drift apart.

The key strings must stay byte-identical to what they are now. The dashboards expect "bravafen.1021.deathTypes.X:1|c" and the other keys unchanged, so LoggingVersion has to print as 1021. A string-typed constant would also work, as long as it reads "1021". Every call site has to move in the same step. Any leftover literal would keep reporting under the old prefix after a future bump, so I'll search the whole project for remaining 1021s. A test should check that the generated keys match the current strings, and that points at or above 180000 give MaxLevel, which still equals 8.